The out parameter of GetCSFMaxCutoffFrequencyLog2 is named `num`, so callers and the XML doc can't tell what it returns. It should carry a meaningful name for the clamped cutoff-frequency level, and the switch on it has a pointless cast that should go.

Right now GetCSFMaxCutoffFrequencyLog2 writes userInfo.GetintCutoffFrequencyLog2 into `out int num`, capped at 5 when the level is above 5. It then switches on `(int)num` to pick innerMaxStairswellOrder, which starts at 7. The name `num` says nothing. The `<param name="num">` doc is empty, and the cast is redundant because `num` is already an int. I rename the parameter to cutoffFrequencyLog2 in the signature, the doc tag and the assignment, and switch on it directly. The clamping and the mapping stay exactly as they are. Keeping it an out parameter rather than returning a tuple means call sites need no restructuring.

The name is only a parameter name, so compiled callers don't break. Callers that pass it by name would, so call sites probably still need a look. The test that declares `int num` should rename its local too. Its assertions should stay the same: a level above 5 returns 7 with the out value 5, and a level of 3 returns 5 with the out value 3.